Whose turn it is in online matches is tracked in `onlineMode.playerState` as the bare numbers 1 and 2. The room side it is compared against is already written as `networkRoom.Side.Player1` and `Side.Player2`. Every turn check, in this script and in the stone scripts that read `playerState`, silently assumes those numbers match the side values. That makes the checks hard to read and easy to break. I want turn state written in the same terms as the room side everywhere, with no change to how turns, dragging, physics hand-over or win/loss behave.

`playerState` says which side holds the turn. `onlineMode` sets it to 1 when a match is reset. It flips it in two places: when the local side is `networkRoom.Side.Player1` it becomes 2, and when the local side is `Side.Player2` it becomes 1. Three guards then decide whether this client owns the action, plus the switch branch for `EOnlineModeState.PLACE_STONE`. They all test `(playerState == 1 && type == Side.Player1) || (playerState == 2 && type == Side.Player2)`. Outside this file, `stoneRotate`, `onlinePlayerState` and `stoneTransform` repeat the same pairing. The ground-contact check in `stoneTransform` and the physics takeover in `stoneNetwork` use the crossed pairing instead.

The trouble is that one concept uses two vocabularies. Nothing ties the literal 1 to `Side.Player1` except a habit. A reader has to know, or guess, that they line up. If the `Side` values were ever renumbered, every one of these guards would quietly stop matching. Nothing would flag it, and both clients could believe it is not their turn.

I will spell every assignment and comparison of `playerState` as `networkRoom.Side.Player1` or `Side.Player2`. That covers the reset, both toggles and all the guards in this file, and it carries over to the other scripts. It includes the `prevPlayerState` comparisons in `onlinePlayerState` and its comment. `stoneTransform` stores `networkRoom.type` straight into an `int`, so `Side` members are probably integer constants rather than an enum. The swap then keeps `playerState` and `prevPlayerState` as the type they are now. It also leaves whatever `onlinePlayerState` sends over the network untouched. I still need to confirm that `Side.Player1` is 1 and `Side.Player2` is 2. If they differ, this becomes a behaviour change, and a mixed-build match would disagree about turns.

I considered making `playerState` an enum. That would ripple into `prevPlayerState`, into the serialised values, and into every caller. It is a larger change than making the meaning visible. I also considered collapsing each guard to `playerState == type`. That reads better, but it is only equivalent if `type` can never hold a value other than the two sides. It also loses the explicit structure that the crossed checks mirror. So I keep the existing shape and only rename the values.

There are edge cases in the toggles. They assign only when `type` is exactly Player1 or Player2, and otherwise leave `playerState` alone. That stays the same. The crossed pairings in `stoneNetwork` and in `stoneTransform`'s ground-contact check must keep their inversion exactly. The ground check gives the win to the player who is not moving the stone. The physics takeover picks up the waiting side. Swapping a literal for the wrong side there would flip the outcome without any compile error. The `flgMouseEmulate` and `RawCopyStone` bypasses are untouched. It is worth a search for any remaining comparison of `playerState` against a bare number.

A test should pin the constants first: `Side.Player1 == 1` and `Side.Player2 == 2`, so the equivalence is enforced. After a reset, `playerState` should equal `Side.Player1`. After a move by each side, it should hand over to the other side. The ownership guard should be true only for the side whose room type matches `playerState`. The ground-contact result should award the win to the non-moving side in both orientations.